The options dialog's Library tab can add and remove watched folders and choose file types. It has no way to turn on scanning of those folders when the application starts. Users who want their library refreshed from the watched folders at every launch cannot switch that on from the UI. The dialog needs a switch for it, and the choice should persist across restarts.

The options form loads the watched folders into listBoxWatchFolders and loads the file-type toggles from _setting.LoadFileSettingInfo. On OK it saves the file types and writes the folders through _dbMaster.WriteWatchFolders. Properties.Settings.Default already has an EnableStartupFolderWatching setting, and the main window probably checks it when it is shown, through PostMessageForUpdateLibrary. Nothing in this dialog reads or writes that setting, though, so the user can't change it. I'm adding a checkbox on the Library tab with the same newCheckBox helper the file-type boxes use, placed below them at 12, 228. It fills from the setting when the form loads. On OK it writes the setting back and calls Properties.Settings.Default.Save(), so the choice survives a restart.

I'm keeping the setting in Properties.Settings rather than folding it into UserSettingEnableFileType. The startup path probably reads it from there already, and a second store would let the two drift apart. The value is written next to the watch-folder write in the OK handler, so Cancel leaves it alone. A test should open the options dialog, tick the box, add a watched folder, and press OK. Then it should run the startup check and confirm the grid picks up the song in that folder.